The union (merge) test for land-parcel patches does not restrict which neighbours count as merge targets. It should cover merging only into paddy field (地类编码 '0101'): dry land still merges into paddy, and the tree-forest patch, which has no paddy neighbour, is left alone. The expected result should confirm that.

Right now the test marks 座落单位代码 as the grouping field in the form's grid, answers Yes to the confirmation prompt, and presses btnUnion_Click. It then reads the 合并结果 class and asserts three features with their mpArea values. The merge-target condition is never set, so the test does not show how the form behaves when only a certain land class may absorb neighbours. The real feature lets a user give a target filter, and that path goes untested.

I plan to set the txtUnionDes control through the existing Member<Control> helper to "地类编码 = '0101'" before pressing the button, and leave the prompt/result assertion and the ReadFlds check as they are. Probably the combined areas still come out the same, because the tree-forest patch stays separate either way. I still need to confirm that against the fixture data. A short comment should record the intent, so anyone reading the test knows the tree-forest patch is meant to be skipped and not merged.